When a technician edits the last service date for a Cellula device, the edited value is ignored: the device always has its last service date written as today. It should store the date the technician actually entered. If no date was entered, it should keep using today. Without this, the device's service history is wrong whenever service is logged after the day it happened.

Right now the write routine sends NextServiceDate to the device and then always sends DateTime.Today to PropertyAddressLastServiceDate. An inline comment says this is on purpose. Yet the class overrides CanEditLastServiceDate to return true, and it validates the entered last service date, throwing ServiceDateException when the next service date is not after it. So the UI lets the technician enter a value that then never reaches the device. I don't want to send LastServiceDate unconditionally, because when the technician never touches it the property probably holds a default or a value read earlier. Today is the sensible fallback, so I need to know whether a value was actually entered.

I'll keep a private bool, _lastServiceDateEntered, and set it only once the last-service-date check has passed with no exception. The write then sends LastServiceDate when the flag is set and DateTime.Today when it is not, and the stale comment gets updated. The flag is never reset. That is probably fine if a new activity instance is created per edit session, but I should confirm it. Tests should cover three cases: an entered date is written as that date, nothing entered writes today, and an invalid entry that throws leaves the flag unset, so today is written.